The game's own events now live under PooksGameEvents, but the tutorial triggerer still subscribes to its tutorial start and completion events through the old GartetecGameEvents enum. It should listen on the game's current event enum so the old type can be dropped.

Right now InitTriggers first removes any earlier registration of this object, then subscribes OnTutorialStarted and OnTutorialCompleted using GartetecGameEvents members. The trigger manager keys enum events by member name through EnumToName, so a PooksGameEvents.OnTutorialStarted firing already reaches these handlers. The problem is the reference itself: it ties this class to the old enum, and it stops compiling once that enum goes away. Other callers probably still reference it too and need a look. So I switch both subscriptions to the PooksGameEvents members with the same names, and delivery should stay the same.

The new PooksRenrenorTriggerManager wrapper could take these AddEvent calls. But the RemoveEvent((object)this) cleanup goes through the base RenrenorTriggerManager, and the wrapper's RemoveEvent overloads need an event and a callback. So I keep both calls on the base manager for consistency. A test should check that triggering PooksGameEvents.OnTutorialStarted and OnTutorialCompleted calls each handler exactly once, including after InitTriggers runs twice.